The save-eligibility check, the routine that decides whether the player may save and returns the popup sentence explaining why not, no longer builds. The console targets were renamed: the old main OS target is now SC, alongside PC_J, LP and CA. The CD drive's action enum was also renamed. The objective lookup used for the alert rule appears to take a different argument list now. Every blocking rule should keep working against the renamed targets, so saving stays refused while alerts, builders, CD actions, skid control and similar states are active.

Right now this routine runs through a long chain of guards and returns a translated popup sentence for the first one that blocks saving. Many of the guards fetch a program with OSTarget.mainOS: PrgXanaCode for the tower-activation check, PrgMemoireLG and PrgVirtualCom through ProgramsF.GetAByOS, the multi-agent PrgScannerIndiv through PrgScannerIndiv.GetSpecific, and PrgSkidControl and the three builders (PrgVirtualBuilder, PrgAssemblerStructure, PrgAssemblerVehicle) through ProgramsF.GetAByOS. The CD block compares each drive's cdAction with FlagCdAction.none. The alert rule calls GameObjectiveInstance.IsAddedToCurrentGame with a single objective argument.

The cause is the renaming elsewhere. The registration code now creates programs for OSTarget.SC, PC_J and LP where it used Global1, Local2 and Local3. Other callers move os1 and os1bis to SC. So mainOS has no counterpart except SC, and this file has to follow. The CD drive state type is now CdAction, with the same none and installing members the drive code uses. I could add an alias for mainOS to the enum to keep the old call sites compiling. I won't: every other file is being moved to the new names, and a second name for the same console would only hide which machine is meant.

For IsAddedToCurrentGame I'm passing -1 as a second argument. I take that to be the "no particular index" value the new signature probably expects, but I still need to check what it means in that method, so the unlockSaveWhileAlert rule keeps its per-game behaviour. The comment says the same alert state can give different results between games, and that must still hold.

Two spots need care, because a mechanical swap of mainOS for SC makes the checks collapse onto SC. The PrgVirtualCom guard then tests SC, LP and SC again. The CD block pairs the Pc drive with SC's PrgLecteurCD and the Sc drive also with SC. The comments above both checks still describe the old three-target layout, including "Sc with mainOS". Those comments are now stale. The pairings deserve a second look against how the registration code assigns programs to PC_J. I won't claim the resulting mapping is intended. The guards that already used GetA_SC, such as Fenleren, Hyperscan and Transition, don't change, and neither do the popup keys.

Beyond this file, any other reader of PrgLecteurCD.graph.cdAction, and any other use of mainOS or FlagCdAction, has to move too. The project won't compile until they all do. The drive code now has its own Awake that calls InitTimers, plus StopInstall and WatchCdAction, which all work in terms of CdAction. So the comparison with none here should match what that code sets when it resets the drive to idle.

A test should pin down that saving is refused with the right sentence in several cases. One is when SC's PrgMemoireLG, PrgSkidControl or any of the three builders is not Closed. Another is when an alert exists and the objective is not added, but allowed when it is. Another is when a drive holds an item, is not Open, and its paired program reports an action other than none. It should also check that an inserted disc in an Open drive does not block, and that a reboot blocks only until waitSecondWave_ToEnd is set.